The depth chart form crashes on some teams. If a team has no offensive, defensive or special teams formation list, opening the form throws. Switching to a formation whose depth chart is missing, or whose slot data is missing or shorter than expected, also throws. The form should open for any team. It should skip whatever data is absent and show the rows it can, leaving cells blank instead of failing. That way users can still view and edit the depth charts that do exist, even when the team data is incomplete or unusual.

When the form is set up, it resets invalid depth charts and then walks over three lists: team.OffensiveFormations, team.DefensiveFormations and team.SpecialTeamsFormations. For each formation it auto-sets the depth chart if that chart is unset or invalid, then adds the whole list to this.formations. A null list makes both the foreach and AddRange throw. So I'll wrap that block in a null check and move the AddRange inside it, so that a missing group adds no formations.

The grid refresh takes the DepthChart of the selected formation and calls GetSlot for slots 1 through 11. It reads rows[0] for the label and rows[0] through rows[2] for the three depth columns. That code assumes the chart is non-null, every slot returns an array, and each array has at least three entries. I'll return early after clearing the rows when the chart is null, and skip a slot whose array is null. The label falls back to the slot number with an empty position when the array is empty. The depth loop is bounded by both 3 and rows.Length, and any missing cells stay null, so they show as blank. A null slot or a short array should not bring down the form.

The PlayerName helper only served this loop, so I'll inline the lookup and drop the helper. Before removing it, I still need to confirm nothing else in the file calls it. A player ID that isn't on the roster still gives an empty string. Tests should cover a team with one formation list set to null, a formation with a null chart, a slot returning null, and a slot returning fewer than three entries. In each case the form should load and the grid should show only the rows that have data.